When a line segment's begin point lies exactly at a rotating sensor's reach, the meeting with the sensor's tip is never reported. That contact should be found and returned with the angle the sensor needs to reach that point, so such touches are not missed.

The check first asks whether the distance from rs.b to bs.b matches the sensor length dist within Parameters.pointDeviation. It then asks whether that same distance exceeds dist by more than the deviation. Both cannot hold at once for a positive deviation, so the branch that builds an EndsMeeting at bs.b with Angles.AngleToReachPoint never runs. The comment says the second part is meant to make sure the current b is not also touching. So the second test should measure to bs.e, not bs.b again.

Comparing bs.e against dist plus the deviation keeps the intent: the begin point sits on the sensor's circle and the end point is clearly outside it. If bs.e is also on the circle, or inside it, this branch is skipped. I still need to check whether those cases are handled elsewhere. A test should place bs.b at distance dist from rs.b and bs.e farther out, and expect EndsMeeting at bs.b with the computed angle. A second test should put both ends on the circle and expect this branch not to fire.